The SharpDX texture buffer's Write and Read do not move data correctly between host memory and the GPU texture. Writing goes through a staging texture that is mapped for reading rather than writing, so the upload path is wrong. Reading maps the staging texture before the GPU contents have been copied into it, so the bytes returned do not reflect the texture's current contents. Both calls also accept a length shorter than the texture's full size, which hides caller mistakes. Writes should store the caller's bytes, reads should return the current texture contents, and a length that does not exactly match the texture size should be rejected.

CopySrcIntoDest maps the staging texture with MapMode.Read and then fills the mapped memory from the caller's pointer. For an upload the staging resource has to be mapped for writing, so I am switching that map to MapMode.Write. The rest of the row-by-row copy using width, bytesPerPixel and bytesPerRectangleRow stays as it is. I still need to check that the staging texture is created with CPU write access as well as read access, since both directions share it, and that the upload path later copies the staging data into resourceTexture.

CopyDestIntoSrc has an ordering bug. It maps the staging texture and reads its description first, and only then calls CopyResource from the resource texture into staging. The mapped data therefore belongs to whatever was in staging before the copy, not to the GPU contents at the moment of the read. The fix is to issue CopyResource before MapSubresource so the map sees the fresh data. I keep CopyResource rather than switching to a subresource copy because both textures have the same description and the method already maps subresource 0.

Write and Read currently throw only when the texture's byte size, width times height times bytes per pixel, is smaller than length. Callers can therefore pass a shorter buffer, while the copy loops move full rows for the whole texture, so host memory past the buffer could be touched. Requiring equality, with != instead of <, makes the size contract exact. Tests should cover three things: a write followed by a read returns the same bytes, a read after a GPU-side change returns the updated data, and lengths one byte shorter or longer both throw ArgumentException.